Several test classes in the FenreNo test project each carry their own private copy of a small helper. The helper reads the float at a given position after a captured simulator record's 4-byte header. Other tests skip the helper and call BitConverter.ToSingle with hand-computed offsets like 4 or 4 + 4 * i. This duplication is easy to get wrong, and a change to the record layout would mean editing many places. I want one shared, documented way to read a record's values, used by every test that inspects simulator records, with no change to what the tests assert.

Right now this test class has a private static At(byte[] Record, int Value) that returns BitConverter.ToSingle(Record, 4 + 4 * Value), which skips the 4-byte header and indexes the payload as consecutive floats. The class uses it for arm angles, the X of an object step move, forward and twist results after end moves, and the sequence of X values during animated and smart moves. At least one other test class holds an identical private copy. Several more inline the arithmetic directly, for example ToSingle(r, 4) for the first value or ToSingle(Record, 4 + 4 * i) inside a range.

The underlying need is a single place that knows the record layout. FormHost is the natural home. It already owns the record plumbing: it builds outgoing records with a static Record(byte Code, short ID, params float[] Values), and tests reach captured ones through Host.WaitRecord, Host.Records and Host.SimulatorRecords. Putting At there as a public static method, next to Record, keeps the encoder and the reader together.

I could make it an extension method on byte[] or an instance method on the host. An extension on byte[] would be too broad, since it would show up on every byte array in the project. An instance method would not fit the lambdas that only hold a record, such as Select(r => ...) and Any(r => ...). A static FormHost.At matches how FormHost.WaitFor and FormHost.Record are already called, so call sites read consistently.

The behaviour must stay exactly the same. The shared method keeps the same offset formula, so indices stay zero-based over the payload. Value 0 is byte 4, which is what the inline ToSingle(r, 4) calls meant, so those become At(r, 0). The converted code keeps the exact float comparisons and the precision-1 assertions in the end-move checks unchanged. The same goes for the range checks in the smart-move tests, where a three-click burst's X values are checked against X + 100 and X + 2000. The conversion also covers filters on the raw SimulatorRecords list that check r[1] == 98 together with the first float, so that condition keeps reading byte 1 as before. At does no bounds checking, which is the same as today. A short record still throws from BitConverter, and some tests already assert Record.Length of 40 or 28 before reading.

Beyond this class, I have to delete the duplicate private At in the other test class. Every inline ToSingle(..., 4 + 4 * i) or ToSingle(r, 4) in the path, set-position and safety tests also has to be rewritten. After that I should search the test project for any remaining BitConverter.ToSingle on records so that none are left. The doc comment on the new method should state the 4-byte header assumption, since that is the single fact it encodes.

No new test is really needed, because this is a refactor of test helpers. The existing assertions pin the behaviour down: the set-position test that compares all nine arm floats and the six object floats against known values checks both the offset and the stride. I will confirm the whole suite still passes unchanged after the move.